When a settings window is opened after an earlier one has already started the update download, the later window never gets its own download progress or completion. The download still reports to whichever caller started it first. Each newly opened window should receive the progress and completion for its own download.

Today the BackgroundWorker is created only once, and its DoWork lambda captures the `source` parameter from that first call. Every later run of the worker therefore calls DownLoadUpdate with the original source. On top of that, the progress callback in the other file raises DownloadProgressChanged with its own captured `source`. A settings window opened later receives nothing, because its events are tagged with a window that may already be closed. I could rebuild the worker on every call, but the existing IsBusy check relies on a single worker instance. The simpler route is to keep the worker, store the latest caller in a field `_source` before the worker check, and have the lambda and the progress event read that field.

Because the field is assigned before the IsBusy branch, a call that arrives while the worker is busy still retargets reporting to the newest caller. That fits "latest caller wins", but I should confirm it is wanted. The progress event is raised inside `lock (LOCKOBJECT)`, while `_source` is written outside that lock. A mid-transfer switch could therefore split events across two windows. The completion path probably needs `_source` as well, and that still needs a look. A test should open a second caller after the first download and assert that its events carry the second source.